Career mode sometimes throws an index-out-of-range exception when a career track's game mode is looked up before a track has been picked, which happens while the current track index is still -1. The item sort on the career stage screen also misbehaves when two goods items are compared against each other. Both lookups should work with an unset index, and the sort should be consistent.

In GetGameMode, the default argument is resolved from currentPlayTrackIndex before that field is normalized from -1 to 0. With no track picked, _nIndex therefore becomes -1. It passes the `_nIndex < gameMode.Length` check and then indexes the array at -1, which throws. The fix is to swap the order, so the field is normalized first and the default is read from it afterwards. IsGameMode only clamps indices that are too large (`>= trackID.Length`), so a -1 there also reaches gameMode[-1]. I'm widening that condition to reset negative values to 0 as well. I'm leaving the existing comment's caveat alone: the code still assumes gameMode has at least as many entries as trackID, and that mismatch still throws.

In the CareerStageInfo comparer, any left item of type GOODS returns 1 without checking the right item. When both items are goods, compare(a,b) and compare(b,a) both return 1. That breaks the antisymmetry a sort comparer needs and can make the order unstable or trip the sort's consistency checks. Returning 0 when both sides are goods fixes it, and every other case keeps its old result. Tests should check GetGameMode() and IsGameMode() with the index at -1, and check that two goods items compare as 0 in both directions.